The Android and iOS device tests check "Verify property value" and "Wait for property value" only with compareType=Equal. The text comparison modes (NotContains, Like, StartWith, RegEx) never run against a real app. A regression in them, such as anchors or letter case handling, would go unnoticed. I want the device runs to exercise these modes on a text property.

Today the step lists for the Android and iOS runs compare text, checked state, selection and slider values, all with compareType=Equal. Nothing checks the text operators end to end. The engine reads the property through the agent, and string comparison has more subtle behaviour than equality. I'll target the `title` element's `text` property, since both apps probably show a welcome-style heading there. Its exact text and the `title` element definitions in both apps still need a look. Rather than duplicate every mode on both platforms, I'll split them: NotContains and Like on Android, StartWith and RegEx on iOS. Each run gets two Waits and one Verify, so both step kinds are covered. The timings reuse the slider step's interval=10 and timeout=1000.

The values should pin down specific behaviour. NotContains with "Bye" must pass because the text lacks that word. "^wel" under Like and "COME$" under RegEx only pass if anchors are honoured and matching ignores case, which is probably the intended semantics. If matching is meant to be case-sensitive, these expectations will fail and I'll revisit them. A failure in any step should fail the whole execution result.